Several test classes repeat the same two-step setup: get a fresh prefs file path, then write saved values into it. Power-up and fail-result tests also each keep their own copy of the helper that slices host output at "echo" markers. Tests should share one way to do both, so each test stays short and the copies don't drift apart.

Today HostRun.NewPrefs only builds a unique temp path and writes nothing to it. Any test that needs saved values, such as PowerUpTests, FailResultTests and AnalyticsTests, has to call File.WriteAllText itself. PowerUpTests and FailResultTests also each carry a private Part method that splits the output on "> echo " and returns the first piece starting with the name and a newline. I'll give NewPrefs an optional content string, defaulting to empty, and have it write the file before returning the path. The prefs file then always exists, including for callers who pass nothing. That change in behaviour is probably harmless, but it still needs a look. I'll move Part into HostRun unchanged, adding System.Linq there for First.

I prefer a parameter to a second factory method: a test passes "key=value" lines directly, and the existing no-argument calls keep working. The callers in PowerUpTests, FailResultTests and AnalyticsTests then drop their own File.WriteAllText calls and Part copies and use the shared versions. Part keeps its edge case: First throws if no section matches the name. No new test is needed. The existing assertions passing unchanged is what pins down that the shared helpers behave the same.